The chart tests write export files, such as images and spreadsheets, into the system temp folder under random "charttest-" names and never remove them. Every run leaves more debris behind. Each test should clean up the files it created once it finishes.

Right now `TempFile` is a static helper that only builds a path in `Path.GetTempPath()` with a "charttest-" prefix, a GUID and the extension. Nothing tracks that path, so whatever the test writes there stays on disk. xUnit creates a new `ChartTests` instance for each test and disposes it afterwards if it implements `IDisposable`. That makes per-instance tracking the natural fit. I'll make `TempFile` an instance method that records each path in a list, and have `Dispose` delete every entry. A fixed folder wiped at the end would also work, but that is coarser, and it could remove files that parallel test classes are still using.

One edge case: a test may ask for a path and never write to it. `File.Delete` does not throw when the file is missing, so that case is fine. Any static callers of `TempFile` would need to become instance calls, which is probably fine inside a test class, though I should check.